The annual-calendar test in the control-panel test class builds its own dialog handler inline. It picks the year 2027 in the calendar form, clicks generate, saves the PDF to a path it works out itself, and then reads the text back. Every other panel test goes through the shared `Gerar` helper, so this one duplicates the save-and-read plumbing. It also drifts from how the others handle dialogs. The calendar test should use the same path as the rest, and it should keep checking that all twelve months of 2027 come with their full moons.

Right now `Gerar` runs an action and handles each window that pops up. For a `frmSelecionarMediun` it sets `cboTemplos` to index 1 and clicks `BtnOk_Click`. Any other window it hands to `Dialogos.EscolherArquivo` with the path under `Pasta`. Judging by its summary, it answers No to "Deseja abrir" and returns the PDF text. `CalendarioAnualTrazOsDozeMesesComAsLuasCheiasDoAno` can't use it because `frmCalendarioAnual` first needs a year chosen. So that test calls `Dialogos.Responder` itself with `DialogResult.No` and its own lambda, which sets `cmbAno.SelectedItem` to 2027 and clicks `btnGerar_Click`. It then reads `Pdf.Texto(caminho)` on its own.

The fix I prefer is to teach `Gerar` about `frmCalendarioAnual`. It gets a branch, next to the `frmSelecionarMediun` one, that picks 2027, clicks `btnGerar_Click` and returns. The file-choosing fallback stays as it is. I could instead give `Gerar` an extra callback parameter for tests to handle their own forms. That makes every caller more complicated when only one form needs anything special, and the helper already switches on form type. Hardcoding 2027 inside the shared helper is acceptable because the calendar test is the only thing that opens that form. I'll update the summary to mention the year choice so it says what the helper does.

Next the test switches to `texto = Gerar(() => painel.Clicar("btnCalendarioAnual_Click"), "calendario.pdf")` and splits `texto` rather than reading the file directly. The per-month loop over `LuasCheias.ObterLuaCheia(2027, mes)` stays the same, so the year the helper picks has to keep matching the year the assertions use. Setting `SelectedItem = 2027` only works if `cmbAno` stores the year as a boxed int. The inline version did the same thing, so that assumption carries over. The test itself pins the behaviour: the calendar PDF still contains all twelve months with their full moons for 2027.